Code that needs to go over every member role of a group, such as the role keys of TorviviaGroup.Members, has to spell out the Role values by hand each time. I want one shared, ordered list of the group member roles, highest first, so these places stay consistent.

The Role enum ends with Owner = 5. Nothing in this file gives callers an ordered set of the roles that can key TorviviaGroup.Members. Any code that wants to walk the members by role has to build its own array, and those copies can drift in both order and content.

I'll add a small static class, Roles, next to the enum. It holds a readonly array: Owner, Admin, Designer, Editor, Guest. Putting it in a separate class avoids editing the generated enum, which regeneration could overwrite. I leave out any other Role values on purpose, because the list should match only the member roles. I still need to check that these five are exactly the keys used in Members. The array is static readonly but its elements can still be changed, so callers must not write to it. The copy-group code in another file now uses the renamed CopyGroupOption members. Those renames need checking against the service contract. A test should assert the exact order of Roles.All and that it has no duplicates.